Two comments in Controllable describe what the code used to do ("was empty, so…", "this was empty, so OnBlocked had no caller") rather than what it does now. Readers need comments that state current behaviour only. Both methods are also crammed onto single lines, which makes them hard to read. Behaviour must stay exactly as it is.

Today RemoveSiFromSlotByUiPlayer finds the slot whose si is the traded item. It calls ClearSlotItemInThisSlot on that slot with the completion callback and Slot.ClearType.ToOther, then hands _si.tr back to PoolManager.ins.ReturnObjToPool. OnBlock forwards the DmgInfo to _d.from.OnBlocked when _d.from is set. Both work, but their comments explain a past fault instead of the present contract. A maintainer reading "was empty" would wonder whether the body is still missing. I'll rewrite each comment to describe only what happens: a traded thing leaves its slot and goes back to the pool, and a blocked hit tells the attacker, whose blow bounces off. The same kind of historical note appears in other files, such as WeaponHuman, App and QuestManager, and gets the same treatment there, so the codebase reads consistently.

I'll also split both one-line bodies into normal braced blocks, including the single-statement if in OnBlock, though the neighbouring methods such as UseSlotItem and OnBlocked stay on single lines. I'm deliberately not touching the logic. The order stays the same: the slot is cleared first, then the item goes to the pool. The null check on _d.from stays. Adding guards or reordering would make this more than a readability change. Because nothing observable changes, no new test is needed. The existing tests covering trading and blocking should pass unchanged, and that is the check I'll rely on.